The sequence-diagram message item still lives in the old ElleRen namespaces and still targets the old concrete-item API. Its neighbours (line item, CRC card, diagram description) have already moved into ElleRen.Core on the generic element base, so this class no longer fits the core library. It should sit with them and work as it does today: same grips, same drag behaviour, same saved XML and same editable message label. Otherwise sequence diagrams cannot be drawn, edited, saved or loaded once the core library is used.

Today ConcreteUmlSequenceAction derives from ConcreteDiagramItem in ElleRen.DiagramItems.UmlObjects. It reaches its model by casting DiagramItem to UmlSequenceAction in the MessageText and ActionType accessors. Its overrides match the old hooks. GetGripTypeAt returns DiagramTools.ItemGrip. GetLSState builds the drag memento, and ChangeBounds is void. SaveDetails and SaveLayout take XmlTextWriter and are protected. GetFieldAt returns Projecting.DiagramItemField, and SetField takes two arguments. The usings point at ElleRen.Commands, ElleRen.Projecting, ElleRen.Utils and ElleRen.Visualisation. The other item classes have dropped those namespaces, so this class is probably the one left behind and will not build against the new base.

I'll move the class into ElleRen.Core.DiagramItems.UmlObjects and derive it from ConcreteDiagramElement<UmlSequenceAction>, the same way ConcreteCrcCard now uses ConcreteDiagramElement<CrcCard>. The typed ModelElement then replaces the casts, so the two property bodies stay one-liners and a wrong model type can no longer slip through at runtime. I'll rewrite the usings to the ElleRen.Core and GarreTix.Common namespaces. MathUtils.GetPointDistance now comes from GarreTix.Common.Geometry, so I'll drop the Utils. prefix, and the ProjectXml. prefixes in SaveLayout are no longer needed.

The override signatures have to follow the new base. GetGripTypeAt returns plain ItemGrip. GetLSState becomes GetLayoutMemento(ItemGrip grip). The grip is ignored here, because the memento is always the start and end positions. ChangeBounds becomes DoGripAction, which takes an extra ChangeBoundsSettings and returns the grip. The line item overrides DoInternalGripAction with PointF instead. For this class I'll keep the Point-based DoGripAction, since MovePosition already works in integer positions; I still need to check that this override fits what the base expects. SaveDetails becomes public and takes SimXmlWriter. LoadItemDetails and SetDetailsFromXElement gain a SimXmlReader parameter, and SetDetailsFromXElement stays empty. SaveLayout becomes public and returns bool, and I'll return true after writing the layout element. GetFieldAt becomes the protected GetFieldAtNormalized returning DiagramNavigableField, with null in the new second constructor argument. SetField gains an out BasicMemento. Editing the message changes nothing else, so I'll set it to null.

The behaviour itself must not move. With both bars bound, a point within distance 6 of the start activation point gives StartPointMove, and one within 6 of the end point gives EndPointMove. Any other point gives MoveGrip. If either bar is missing (null), the result stays NoneGrip; a placeholder still waiting for BindToEntities is not null and passes this check. Only GripType.Move calls MovePosition; any other grip leaves the positions alone and is now just returned unchanged. The label field is still hit only inside messageBounds, which is empty before the first Draw.

Other parts still need a look. Constructors may need a Project argument, as LineItem's now do. Callers of GetLSState, ChangeBounds and GetFieldAt elsewhere have to use the new names. Factory and XML-loader code that creates this class should pass a typed UmlSequenceAction. Any remaining DiagramTools references in the unseen parts of the file need the same cleanup.

Tests should pin down the grips. A point 5 units from the start bar's centre line at startPosition gives StartPointMove. A far point gives MoveGrip. A missing bar gives NoneGrip. A Move drag applied twice from the same memento must land at the same place, not add up. SaveLayout should return true and still write the same attribute names. A save/load round trip must keep both bar Uids and rebind them. SetField on "message" should update MessageText and leave the dependent memento null.